The print-button test claims to check that printing sets up the document, but in practice it checks that nothing gets spooled. That only holds because of a Mono limitation in obtaining the driver's DEVMODE. The test should pin down only that the chosen settings are saved for the driver, and its name should say so.

Today the test clicks the print button and checks that the button is enabled again afterwards. It then checks that a fresh PrinterProperties for the same printer reports PrintLandscape. Its last check is that Printers.Jobs(printer) is empty. The comment explains that emptiness: under Mono, GetHdevmode is not implemented, so no document is spooled. That assertion records a quirk of the runtime rather than behaviour we want. It would fail on a runtime where the DEVMODE can be obtained, and it makes the test's name, PrintSetsUpTheDocumentForThePrinter, misleading.

I could flip the check to expect a job. But whether a job appears depends on the runtime, so that would just swap one environment dependency for another. Instead I'll drop the job assertion and trim the comment so it only notes that the settings are saved before the document is set up. I'll also rename the test to PrintSavesTheSettingsForTheDriver. The button-enabled check and the persisted landscape check stay, since they are what the test should pin down. Nothing outside this test needs to change for it.